The test classes each carry their own private helper for blocking on a promise. It runs scene frames until the promise settles, then returns the value or rethrows the error with its original stack. The achievements tests and the admin tests each define an identical copy, and each imports the exception-dispatch namespace only to support it. New test classes will want the same thing and would copy it again. There should be one shared way to wait on a promise from any scene-driven test. It should behave the same as today, including how errors surface and how they are asserted on.

Right now the achievements tests define a static generic Wait<T> over IPromise<T>. It sets up a value, an error and a done flag. It attaches Then and Catch callbacks that fill them in, and calls Scene.Until(() => done) to pump frames. Once the promise settles, it rethrows any error through ExceptionDispatchInfo.Throw, which keeps the original stack trace, and otherwise returns the value. Error<T> is built on top of it and uses Assert.ThrowsAny<Exception> to pull out the message. The admin tests call Wait the same way everywhere and import System.Runtime.ExceptionServices too, so they probably hold an identical copy.

Copying it into each class isn't a bug today, but it is the kind of code that drifts apart over time. It also leans entirely on Scene, since it only works by calling Scene.Until. That makes the helper belong in the Scene static class, next to Until, Relaunch and Frames. Putting it there lets it call Until directly, and every test class already references Scene.

One alternative would be a separate test-utility class for promise helpers. Another would be making Wait an extension method on IPromise<T>. An extension method would read well, but it would hide the fact that frames are running during the call. Scene.Wait makes clear that simulated time passes while the call blocks. That matters, because tests such as the one checking the server's increment then go on to call Scene.Until for later state. I'll write the parameter as RSG.IPromise<T> with the namespace spelled out, so the Scene file needs no new using for the promise library. It does need ExceptionDispatchInfo, so System.Runtime.ExceptionServices probably has to be imported there, unless global usings already cover it. I need to check that.

The behaviour to keep: a rejected promise must still surface its original exception type and message. Error<T> and the admin test compare exact message texts, such as "Achievement nope not found" and "No application was selected". I'll copy the body exactly, including the default value for T. If the promise never settles, the result is whatever Scene.Until does when its condition is never met, the same as before. Non-generic promises such as RSG.IPromise aren't covered now and don't need to be.

The remaining work is mechanical. In the achievements tests, every Wait( becomes Scene.Wait( and the local helper and its using are deleted. Error<T> stays as a small local wrapper but now calls Scene.Wait. In the admin tests, the calls on ApplicationController, MemberController and RequestHandler.PostAsAdmin switch to Scene.Wait, and the local copy and its using go too. I should search the rest of the test project for other private Wait helpers that would now shadow or duplicate the shared one.

No new test is needed for the helper itself. The existing tests exercise both paths. Values come back through GetAll, GetOne and ClaimReward, and rejections are asserted on through Error and the "No application was selected" check. If those pass unchanged, with the same messages, the move has kept behaviour intact, including rethrowing with the original exception and without wrapping it.